The Arachne walks the wrong way. When its move direction is RIGHT, startWalk plays the left-walk animation and gives it a negative horizontal speed, so it moves left. The walk animation and speed should match the direction it is set to face.

In startWalk, the RIGHT case plays walkId, which the comment ties to "walkL", and sets hSpeed to -walkSpd. Every other direction falls through to walkId + 1 with a positive speed. So LEFT gets the right-facing animation moving right, and RIGHT gets walkL moving left. The mapping is simply inverted. The smallest fix is to make LEFT the special case that uses walkId with negative speed, and leave the rest going to walkId + 1 with positive speed. Swapping the animation ids and flipping the signs inside each branch would also work, but it would break the stated walkL and mirror ordering.

The retreat branch for num < 40.0f sets RIGHT and calls startWalk. Its comment claims RIGHT gives a negative hSpeed. After the fix that comment is wrong, so I will change it to say positive. This branch now moves the Arachne the other way, toward positive x. I still need to check what num measures, to confirm that moving right really takes it away. A test should check both cases. RIGHT should produce walkId + 1 with hSpeed equal to walkSpd. LEFT should produce walkId with hSpeed equal to -walkSpd.